Map objects share their building material parameters. When one object's material controller changes its current material, for example tinting the HDR colour while highlighting, the change can leak into the shared templates and affect other buildings. Each object should own its material state, and the selection and highlight checks should keep working.

In this file, each map object's BuildingMatCtrl gets a truthiness test before I call SetHdrColor on it, which probably relies on it being a Unity object. When deciding whether to take an object, I leave it out unless CurMat is BuildingMat.Normal, a reference comparison against a shared template. Now BuildingMat becomes a struct with MatType, MatQueue, GrabBlur, GrabBlurRatio and HdrColor. MapObjectBase creates its BuildingMatCtrl with new, so the controller is probably a plain class and no longer converts to bool. That is why both guards become explicit null checks.

With CurMat now a value, comparing it to Normal no longer makes sense. A struct has no == operator unless one is defined, and whole-value equality would treat a tinted copy as "not normal." So I compare CurMat.MatType against BuildingMatCtrl.EMatType.Render. That keeps the rule that an object showing another material is left out, even after its HDR colour has been changed. A test should show that an object whose material type is not Render is rejected. It should also show that tinting one object leaves the other objects and the templates unchanged.